When a stock's chart can't be downloaded, MyStocks shows "Unable to access the internet." but then keeps going. It tries to open a chart file that was never written and fails a second time. Clearing the summary list for a new Go also runs the selection handler with nothing selected. Failed downloads can also leave their file and web response open. A failed chart should produce only the one warning, leave the picture empty and leave nothing open. An empty selection should do nothing.

In `GetStockGraph`, a failure is caught and handled by showing the warning and calling `Application.Exit()`. That call only posts a quit, so control returns to `listBox_SelectedIndexChanged`. The handler then builds a `Bitmap` from `strCreatedFileName` whether or not the file exists. This happens for both the `t` chart and the `v` chart. `GetWebServiceData` has the same catch shape. In both methods, nothing closes `FS`, `BWriter` or `Response` when an exception interrupts the work, so those handles stay open until finalization.

I want the smallest change that keeps the current error reporting, meaning the same message and the same exit request. So I add a `finally` to each method that closes the stream or writer and the response when they are non-null. The null checks matter because the failure may happen before either object is created. In the handler, I return right after each `GetStockGraph` call if the file does not exist. The old image is already disposed and set to null by then, so the picture box stays empty. I also return early when `listBox.SelectedItem` is null, since clearing the list for a new Go fires the event with no selection. I could have the method return a success flag instead, but checking for the file also covers a download that never produced output. I should still check whether a stale chart file from an earlier run could exist under the same name and pass the check.

The test should select the first item for a symbol whose chart can't be fetched. It should assert that exactly one dialog, "Unable to access the internet.", appears and that `pictureBox2.Image` stays null. Afterwards it pumps `Application.DoEvents()` to consume the posted quit.